When a K6 line whose Lohn or Sonstiges surcharge is entered manually as zero is loaded into the form, the form does not switch to manual mode for that surcharge. It keeps whatever the previously shown line displayed. A manual zero should display as manual, just like any other value.

When the form loads a K6 line, each surcharge (Lohn and Sonstiges) is handled in two branches. The first branch fills kRefSelectorK2Lohn or kRefSelectorK2Sonstiges and the matching textbox from the line. Otherwise, the manual branch only runs if ZmGesamtzuschlagLohn or ZmGesamtzuschlagSonstiges is non-zero. So a line that is not in the first case and has a surcharge of exactly 0m falls through both branches. The manual radio button is not checked, and the controls probably keep the state of the line shown before. That is the stale display.

Zero is a legitimate manual surcharge, so I want the manual branch to be the plain fallback for anything the first branch does not cover. I'm not adding a separate zero case, because the existing handling inside the branch (checking whether radioButtonZuschlagLohnManuell or radioButtonZuschlagSonstigesManuell is already checked) should cover it unchanged. The two surcharges are symmetric, so both get the same fix.

A test should load a line that takes the first branch, then a line with a 0m manual surcharge. It should check that the manual radio is selected and zero is displayed, for both Lohn and Sonstiges.